The command-line host can't yet drive several screens. A click by Type.Method always hits the first live component of that type, so one item out of many (say, in the map editor's item list) can't be pressed, and methods that expect the pressed GameObject can't be called at all. Text can't be typed into a UIInput and submitted, which blocks the redeem-code and name-entry screens. An exception thrown by a clicked method ends the session instead of being logged as Unity would. And the map editor's scene can't be started. All of these are needed to exercise those screens end to end.

Today `Click` has two forms. If the argument has a dot and no slash, it is treated as Type.Method. I search every root's children for the first MonoBehaviour whose type name matches, pick a public instance method of that name whose parameters all have defaults, and call it through `MethodInfo.Invoke`. Otherwise the argument is a path: I find it with `GameObject.Find`, send it `OnClick`, and step a frame. `Main` takes no arguments and always calls `Scene.Build()`.

The first form breaks once a scene holds many instances of one component. The map editor's item list is built from an `ME_ItemNode` template, and NGUI calls the pressed node's handler, probably with the pressed object as an argument. "First match anywhere" lands on an arbitrary node, and the all-defaults filter rules out a GameObject parameter. So I am adding a two-word form, `click path/of/object Type.Method`. I split on spaces and treat the last word as Type.Method. If there is more than one word, I resolve the first with `GameObject.Find` and return "no object …" when it is missing. I then look for the component on that object and then on each of its parents, nearest first, because the handler often sits on an ancestor of the pressed collider. Parameters that have defaults get their defaults, and parameters of type GameObject get the pressed object. The GameObject allowance applies only when there is a pressed object, so the one-word form behaves as before. A GameObject parameter that has a default still gets its default, which matches the existing fill rule. Splitting on spaces means paths that contain spaces can't be used, which I accept for this host.

Exceptions: `Invoke` wraps them in `TargetInvocationException`, and nothing catches it, so one bad handler ends the read loop. I will call it with `BindingFlags.DoNotWrapExceptions` so the real exception surfaces. I catch it, add it to `EngineHost.Exceptions` (probably the list tests already inspect), and pass it to `Debug.LogException`. The game keeps running, as it would in Unity. The frame step at the end of `Click` stays, so both branches still advance one frame.

For text entry I add an `input path/of/object text` command. Everything after the first space is the text, so it may contain spaces, and a trailing space with nothing after it types an empty string. If there is no space, the path is not found, or the object has no `UIInput`, the command returns "no input …". Otherwise I set `value`, call `Submit()` as Enter would, and step a frame. Relying on `Submit` means the prefab wiring decides what happens. So the prefab registrations have to give the redeem-code screen a real `UIInput`, and the name-entry roots need an input whose receiver and function name point to `SubmitName`.

The editor is its own scene in Unity, so `Main` now reads its arguments and calls `Scene.BuildEditor()` when "editor" is among them. That builder and its prefab list come with it. The header comment should document the new command forms and the editor argument.

Tests should pin down the following. With two item nodes, a scoped click calls the method on the named node, not the first one, and passes that node in as the GameObject. A bad path in the two-word form returns "no object". A throwing handler adds exactly one entry to the exception list and the next command still works. `input` sets the value and triggers the receiver's submit. And the editor argument builds a scene where `ME_ItemListManager` is live.